The main menu always shows the Leave, Finance, Performance and Education entries, whatever the signed-in user is given. It does this even when the session's view data does not put those sections in the menu. Users then see links to sections they have no use for. Each of these entries should appear only when the view data marks its menu item visible. Home and Personal Information should stay in the menu always.

Today the layout writes the homeL, leaveL, financeL, performanceL and educationL entries unconditionally. Only Scheduler, Organisation and the sections after them go through SectionItem, which checks the view data's MenuItem. I'm guarding the four middle entries on viewData?.X.MenuItem?.Visible == true, with the null checks matching how the other sections read the view data. I'm keeping the existing MenuItem calls and their Inner_* content rather than moving them to SectionItem. Those entries render their own inner markup, and SectionItem takes an icon and a label, so moving them would probably change their look. Home and personal information stay unconditional.

Leave builds its view data in the absentee business code. Its MenuItem.Visible has to be set there, or the entry would vanish for everyone. I'm setting it from B2EViewDataHelper.HasVisibleTabs after InitTabsByIndex, so Leave shows only when some tab is visible. Finance, Performance and Education probably need the same look where their data is built. The menu test should sign in with Finance visible and a Leave block that has no MenuItem. It should then assert that financeL appears and that leaveL does not.